When an expense's part quantity is typed in the vehicle form and the expense dialog is closed with OK before the 750 ms pause runs out, the delayed change still fires and a repricing question pops up for a dialog that is already gone. This happens because the vehicle form opens the expense dialog with ShowDialog, and such a dialog is only hidden when it closes, not disposed. A closed dialog should take no late change and should ask nothing. A test should show the modal case works.

The delayed action in StartOnCallingThread starts a WinForms timer. On Tick, after Stop(), it finds the action's control: either the action's Target, or, for a lambda, the first Control field in its closure, such as an AppComboBox's. It skips the action only if that control IsDisposed. A form closed after Show() is disposed, so the existing check covers it. A dialog closed after ShowDialog() is only hidden and stays alive. So the check passes, the change is applied, and the repricing question appears. That matches issue 64.

I will find the view and its form when the call starts, not in the tick, and note whether the form is Visible then. In the tick I skip the action if the view is disposed, or if the form was shown at the start and is no longer visible. I considered checking only !form.Visible at tick time, but that would drop changes queued while a form was not yet shown, as setup code can do. Keying on "was shown, now hidden" limits the skip to forms that closed. Disposal stays its own check. One thing to watch is that a form hidden on purpose mid-pause, not closed, would also lose its change. That seems acceptable, but probably worth a look at the callers.

OnNewExpense needs a modal path. It shows the form with ShowDialog through WhileOpen, runs the scenario while the dialog is open, then pumps messages after it closes so the pause can elapse. PumpUntil on shown.Count > 0 with a bound of 2 gives a late question time to appear. The new test picks the first part, types the quantity 4 into CurRate, clicks the AcceptButton, and asserts that nothing was asked.